In the stock voucher grid, row totals come out wrong. A row's quantity is ignored when its tax amount cell is empty. Rows with a blank price or quantity can also pick up the previous row's values. Each row should be computed only from its own cells, whether or not tax is filled in.

Inside the per-row try block, price, serialCost and qty are locals shared across loop iterations, and nothing resets them. If a row has an empty Price1 or Qty1 cell, the assignment is skipped and the previous row's value carries into this row's calculation. Worse, qty is read only when both Qty1 and TaxAmount1 are non-empty. When edit is 1, TaxAmount1 is explicitly blanked just before that check, so the quantity is probably never read in edit mode. The tax cell has nothing to do with whether a quantity exists.

I'll zero price, serialCost and qty at the start of each row and drop the TaxAmount1 condition from the quantity read. A blank cell then means zero rather than the previous row's value. I'm keeping the existing empty-string guards instead of switching to TryParse, to keep the change narrow. A test should cover a row with a quantity but no tax, a row with a blank quantity after a filled one, and edit mode, and check that each row's totals depend only on its own cells.